In the poliza list, when Precio2 is marked TOTALIZAR the group should show only the single Precio2 total in the first total slot. Slots 3 to 6 can still be visible with leftover text from a recycled view. Those stray totals should no longer appear.

In the TOTALIZAR branch, the adapter formats the Precio2 total into TxtTotal1 using InvariantCulture and the chosen decimal format. It then hides TxtTotal2 and nothing else. The existing comment already admits that slots 3 to 6 only keep the visibility reset done earlier and do not get their text refreshed here. Because list views reuse their holders, a holder that last showed a non-TOTALIZAR poliza can keep TxtTotal3 to TxtTotal6 visible with another poliza's totals. So the screen mixes the single total with stale figures.

The simplest fix is to set TxtTotal3 through TxtTotal6 to Gone in that branch, the same way TxtTotal2 already is, and to update the comment. I could clear their text instead, but the views would still take up space, and hiding matches how slot 2 is already handled. The else branch presumably sets visibility itself, but that still needs a look so that recycled holders show the slots again there. A test should bind a TOTALIZAR poliza into a holder that previously showed all six totals and check that only TxtTotal1 is visible.